When the report template text views open their audio input dialog, it appears as an independent page instead of staying attached to the editor window it serves. Often it also takes over as the top page. The dialog should be owned by the editor window, and callers should be able to leave the editor as the top page while the dialog is open.

Today, ShowPageAsync<T>(dataContext, needCached, needDisposeLastPage) resolves the page instance and may record it as _topPage and _topPageType. It then awaits instance.ShowPageAsync(), and it has no way to attach an owner. I plan to add an overload that takes the owner page type and a needChangeTopPage flag. It picks the owner as the current top page when its type matches, falls back to _cachedPages, and otherwise uses null. It passes the owner through a private field that the existing method applies with SetOnwer (the spelling is unclear, but that is the existing name) just before showing, then clears. Routing through the existing method keeps caching and disposal in one place instead of duplicating them.

To keep the editor on top, I snapshot _topPage and _topPageType, start the inner call without awaiting it, restore the snapshot, and then await. This only works if the inner method updates the top page before its first real await, which still needs a look. The shared field also assumes calls don't overlap. An extension on IUIManager calls this for UIManager and otherwise falls back to the plain show, without an owner. Tests should pin down three things: the owner is set for both top and cached owners, the top page stays put when the flag is false, and the field is cleared afterwards.